In normal betting, the see_bet_fold button mode does not reliably show the BET button. Whether BET appears depends on what an earlier button mode left behind, so players can be unable to bet. This mode should always show BET with fold, the raises and see/check.

In the switch over TennesseHandHelper.ButtonsOnNormalBettingMode, the see_bet_fold case turns on ButtonPopUpMakeNormalBetFOLD, the five RAISE buttons and see/check. It never touches ButtonPopUpMakeNormalBetBET. The existing comment says this outright: BET keeps whatever state a previous call gave it. If another mode hid BET, it stays hidden in a mode whose name promises a bet option. The visible buttons then depend on the order of earlier calls and not on the mode itself.

The fix is to set BET active explicitly in this case, next to FOLD, and to reword the comment to list BET among the buttons shown. A broader reset, such as hiding every button before the switch, would also work. It would change the behaviour of every other case, though, and I haven't checked how they rely on leftover state, so I keep the change local. A test should enter see_bet_fold after a mode that hides BET and confirm BET ends up active.